Exporting a project to a package and importing it back loses the project's plot classification tables (图斑归类表) and their column settings. Deleting a project's data leaves those rows behind. When a package is imported over an existing project and the user chooses to overwrite, the project's attachment files are not put back to the packaged versions, and when they decline, nothing should touch them. A package from another district added into a project should also bring its classification table and settings. Round trips should restore everything a project owns, since users move projects between machines and districts this way.

The export/import tests build a project with a land node, an application row, a land-class row and one attachment, export it, wipe it with DeleteAllData, re-import it, and compare every table against a snapshot. The table list the exporter works from, built in CreateDt, ends with BL_PROJ_CTNAREA and BL_PROJ_GTDCXZ; the plot classification tables are absent, so BL_Plot_Class, BL_Plot_Class_Detail and BL_PlotTableSetting are neither packaged nor deleted. The existing test never notices, because the fixture has no plot class and, after DeleteAllData, only BL_PROJ_DATA is checked for emptiness.

The fix in the product is to append those three tables to CreateDt. Its comment says row order is the delete order in DeleteAllData, so I add them after the existing rows. On the import side, the overwrite path unzips with a different mode and copies the unpacked attachment folder for the project into the file folder, so a confirmed overwrite restores the files. The alternative of special-casing plot tables inside the importer would duplicate what the table list already drives, so extending the list is the smaller change.

For the tests, I give ProjectBuilder a WithPlotClass step that creates a plot node and a 321 classification node, inserts a BL_Plot_Class row and its default settings, and use it in BuildProject and in the other-district fixture. After DeleteAllData I now assert that every table in the compared list is empty for the project, not just BL_PROJ_DATA, and separately that BL_PlotTableSetting has no rows, since I'm not certain the settings table is covered by how the compared list or the Rows helper keys on the project. After import, GetSettings on the plot class id must again return 8 rows, matching the count the plot-class tests already expect for defaults.

The overwrite test needs the attachment edge cases. I change the attachment's contents before importing. When the user answers No to "覆盖", the project name stays "改名" and the file must still read "changed"; when they answer Yes, the name returns to "京石高速" and the file must read "pdf" again. That pins that attachments follow the same decision as the data.

For the cross-district package, the west project now carries a plot class too. After it is added into the east project, I look up the 321 node under district 110102, find its BL_Plot_Class row through Proj_Data_Id, and check that it has 8 settings. That proves the class row was re-parented to the new node and its settings came along, rather than being dropped or left pointing at the old ids.

The attachment file code in the fixtures moves from "010401" to "010410", the code the dictionary tests now map to "其他材料", so these fixtures stay consistent with them. Elsewhere the rename logic for the file-list node is being scoped to the current project, and the other test files gain matching checks; those don't affect this file beyond sharing ProjectBuilder.